The ladder element kinds have been renamed to say exactly what each element is. Timer becomes TimerOnDelay and Counter becomes CounterUp. NormalContact and NegativeContact become NormallyOpenContact and NormallyClosedContact. The two transition kinds become RisingEdgeContact and FallingEdgeContact. The register hit-test still uses the old names, so it no longer builds. Clicking operands and monitored values should behave as it did before, under the new names.

LadderRegisterHitTest picks a hit region from cell.Kind. Coils and timers get an address band on the right half at titleTop - 11. A timer's Parameter is also reported as operand 1 on the annotation row. The four contact and transition kinds get a full-width band at AnnotationOffset + 2. Further on, hasBlock decides whether monitored block values can be clicked: the cell needs BlockTokens, or it must be a timer or counter. The enum members it names are changing. This is a mechanical rename, so I map each old name one to one: Timer→TimerOnDelay, Counter→CounterUp, NormalContact→NormallyOpenContact, NegativeContact→NormallyClosedContact, AbbreviatedTransition→RisingEdgeContact, NegatedTransition→FallingEdgeContact. Behaviour stays exactly the same. I am not adding new timer or counter variants to these patterns. Whether other timer or counter kinds exist, or should share this layout, probably needs a separate look.

The hasBlock condition has to stay in step with the early return in LadderMonitorDrawing.OnRender. That check is being updated the same way, to TimerOnDelay or CounterUp. If only one side were updated, clicks could land on values that are never drawn. I still need to grep for other uses of the old names. A test should check a few things. A TimerOnDelay cell returns 1 when its parameter band is clicked. Each of the four contact kinds returns 0 in its operand band. A CounterUp cell with no BlockTokens still reaches the block hit path.